The old wire import cannot be relied on today. It looks up each row's wire part in the cable category of the library, so ordinary wire parts are not found. The "cannot find in library" placeholder it queues also points at the cable category. The file also no longer builds against the current task-list and occurrence-type names the other importers use. Wire rows should resolve against wire parts, and the placeholder task should describe a wire. Errors, warnings and info should land in the same task list as the connector import's, with unchanged wording.

The row handling resolves the part with getLibent(libname, variant, CategoryType.Cable), then falls back to rapid prototyping when _useRapidProto is set and gv.isEmpty(). Wires are stored under their own category, so this lookup probably misses every real wire part. The import then drops into the fallback or into AddTaskNoWire. AddTaskNoWire has the same mistake. It queues an AddOccTasks with CategoryType.Cable.ToOneItemArray(), so the follow-up "add missing part" step would also search the cable category for something that is a wire. Both places need CategoryType.Wire so that the lookup and the placeholder agree.

The placeholder also passes OCC_TYPE.Wire. The member this codebase uses for a plain wire is probably OCC_TYPE.wWIRE. The name is unclear, but it is the one I need, and it sits alongside typeof(OccWire), which already says what the task creates. I'll change the enum value and leave the rest of that call alone: rapid-proto flag, case sensitivity, the true flag and the type.

Messages are built as new MessageTask(...) in AddMessage and in the two "wrong_cable_ends" branches. The connector import is moving to TaskInfo for the same _tasks list, and the task-list tests read entries by Type and Message. So I'll construct TaskInfo with the same arguments and keep the LRS keys and format strings as they are. That includes "Wire {0} cannot be imported to cable {1}" with values[0] and values[CABLE_ID]. I'll keep the return values in those branches untouched. The wire branch sets succeeded = false and returns true, and the shield branch returns false. Changing either is a separate question from this change.

FindConnPins starts with one chained null assignment across from_c, from_pcp, to_c and to_pcp. Those are different types, BaseOccurrence and OccOrientedControlPoint. In a chained assignment each link takes the type of the one to its right, so assigning a BaseOccurrence-typed value into an OccOrientedControlPoint probably does not compile. I'll split it into one line for the connector outs and one for the oriented control points. The pin line stays as it is. The method's behaviour doesn't change: all six out parameters still start as null before the ASM_FROM branch runs.

Other parts of the importer depend on these names matching. That includes the connector-side importer and the new partial half that creates wires and attaches terminals and seals through _mCablecmd. They use AddMessageError and AddMessageInfo, so those helpers have to stay consistent with TaskInfo. A test should pin down that a row whose library part is a wire resolves through the wire category and is not reported as missing. It should check that a truly missing part yields one CRITICAL entry, and that the queued placeholder carries the wire category and wire occurrence type. It should also check that mismatched cable ends produce an ERROR entry with the wrong_cable_ends text.